Today the DailyOrders and PassRequest pages open for anyone, without signing in. They should only be reachable by a signed-in user, and anyone else should be sent to sign in first. The order and employee tests need to keep exercising these pages under that rule.

The daily-orders test seeds two orders and their details through Browser.Insert and Browser.Sql. It then calls browser.Get("DailyOrders.aspx") straight away and checks that the first order id appears in a table cell. Last, it clicks "Details" on the second order and matches the expanded Rye and Tea rows. Once the page requires a sign-in, that Get would probably land on a login page instead, and every assertion after it would fail. The fix is to have the same browser instance sign in through browser.Login() right before the Get. That way the session is shared by the later Click as well. Seeding the data directly in the database is a separate step and needs no session.

The employee test for the password-reset page needs the same treatment. I still need to check that Login exists on the browser helper and uses credentials the test database accepts. That test also changes what it expects after a reset. It no longer checks that the stored password equals "MyPass" followed by the employee id. Instead it checks that the stored password is shown on the page after ": ". This test should confirm that, once signed in, the order list and the details expansion still render as before.